When the SIA 451 reader parses numeric fields such as ConditionID, Level, RefLevel, NetConditionValue, ConditionValue, GrossConditionValue, ValidDate and ValidPeriod in catalog conditions, the reader ends up in a different place than it does after the text fields. The parse loops expect to sit on the field's end tag, so the element right after a numeric field can probably be skipped or misread. Numeric fields should leave the reader where text fields do, across all SIA 451 element readers. Values that are not valid numbers must still be rejected.

Right now the numeric cases in the X451CatCondition switch call reader.ReadElementContentAsInt, AsDecimal, AsDouble, AsLong, and ReadElementContentAs(typeof(uint)). These methods consume the end tag and leave the reader on the following node. The text cases use reader.ReadString, which stops on the field's end tag. A comment in the quantity reader already spells out the difference: after a ReadElementContent call, the loop has to inspect the node the reader moved to. The surrounding loops are written for the ReadString position. My guess is that after a numeric field, the loop's next Read steps over the following sibling's start tag. That sibling is then lost or reported as an unexpected keyword.

I could adjust each loop to handle two positions, but that spreads special cases through every reader. It is simpler to make the numeric fields behave like the text fields. I'll read the text with ReadString and convert it with XmlConvert.ToInt32, ToDecimal, ToDouble, ToInt64 and ToUInt32. XmlConvert uses invariant XML number rules, so the accepted formats should stay close to the typed reads. Text that is not a valid number still throws, so bad input is not silently accepted. ConditionValue keeps its double-then-decimal conversion, as before.

There are edge cases. ConditionValue can wrap a nil child such as ALLG, as the existing comment notes. ReadString probably returns an empty string there and stops at the child, so the conversion still throws. The exception type may change from XmlException to FormatException, and the code that catches parse errors needs a look to be sure it handles both. An empty element also yields an empty string and throws.

The same pattern appears in other readers, and those need the same treatment: GrossPrice and the timestamps in the header, quantity, price, SeqNr and OrderID, the owner-history dates, chapter numbers, classification quantities and costs, and calendar date components. The comments that describe reader position need updating too. A test should parse a condition whose numeric fields sit directly next to each other, with no whitespace between them. It should check that every field is read and that no unexpected-keyword errors are logged. A second test should confirm that a non-numeric value still raises an error.